The photo tests reach into the game's code instead of playing it. They call the photo panel's take and save methods directly, and they enter the game from the main menu through the menu controller. A broken button, a button wired to the wrong handler, or a button missing from the built scene would still pass. The tests should take, save and retake a photo, and drive from the garage into the game, by tapping the same buttons a player taps, so that the button wiring is covered too.

Today APhotoAtASpotCountsOnceAndIsSavedAsAPng fires OnTriggerEnter on the tower spot and taps the entry's spButtonPlay. After that it calls panel.TakeScreensShoot() twice and panel.SaveScreensShoot() once, straight on the GUIPhotoTrialController, with a few frames between calls. The second call is what makes wdAlreadyTaken show. The daily-photo test also skips the menu: it calls GUIControllerMainMenu.instance.GoToGame() to get back into the game. Neither test would notice if the wdPhotoButton, the window's wdSaveButton or the garage's drive button did nothing when tapped.

The scene builder now wires these buttons. wdPhotoButton calls TakeScreensShoot, wdSaveButton calls SaveScreensShoot, and the top bar's end and car-store buttons are wired as well. So the test can tap paths under UIRoot2Game/pnPhotoTrial in place of the method calls. Entering a spot, tapping play and tapping the take button is a sequence I need twice, so I'll give it a small helper. It takes the spot id, does the three steps, waits a few frames and returns the panel. That keeps the first visit and the revisit identical.

I also want the "already taken" check to mean something more. Firing take twice in the same session proves little about what a player sees. I'll move the second photo to after the save, the same way a player would come back later. The test already waits for the car to exist and for no LoadingScene after saving, which suggests the save leads to a scene load. That wait alone is weak, because it passes at once if the load has not started yet. So I'll first wait, up to 5 seconds, for a LoadingScene to appear, and only then wait, up to 10 seconds, for it to go and the car to return. After that the test retakes the tower photo, and I'll assert three things: wdAlreadyTaken is active, the entry info shows icCompleted, and the OnPhotoTaken counter is still 1. That covers the "counts once" part of the name across the reload, not just within one visit. The old check of Spot("photo_tower").photoInfo.completed becomes redundant with the icCompleted check on the entry widget, which is what the player sees.

Some edge cases need care. The save now goes through a tap followed by a single Engine.Frame() before the PNG is looked for. If SaveScreensShoot writes the file a frame later, the listing would miss it, so this needs a look when running. The files are gathered from before the tap, and the cleanup in the try/finally stays as it is. The 1280×720 texture check still reads panel.screenshotLogic, so the helper must return the panel. The early checks on icNotCompleted and on the panel being active can go. The wdNewPhoto assertion after the first take already shows that the play tap opened the panel.

For the daily test, I'll tap btnGarage and then UIRootMainMenu/Camera/Garage/wdDriveButton. The test then relies on those paths existing and being wired in the menu scene. The following RunUntil, which waits for photo entry points, already waits long enough for the load.

A passing run should show the following. Tapping take on a new spot marks it completed and shows wdNewPhoto. Tapping save writes exactly one screen_1280x720 PNG and starts a load. After the reload, retaking the same spot shows wdAlreadyTaken and icCompleted without firing OnPhotoTaken again. And no exception is logged along the way.